Property lists across the chart code pass bare integers such as 3, 4, 0 and 26 to DynProperty to mark each field's type. Readers can't tell what a number means without looking it up, and a wrong number slips by unnoticed. The type codes should be readable by name everywhere.

In this property getter, "text", "subject" and "email" are each built with type 3 and the "appearance" category. The comment above them even has to explain that 3 means the fields are stored as type 3. Elsewhere the same bare codes are repeated: 3 for strings, 4 for booleans, 0 for integers, 1 for doubles, 2 for colours, 26 for fonts and others. Nothing ties these numbers to their meaning, so a typo produces a wrongly typed property without any warning. I want named constants on DynProperty, with STRING replacing 3 here, so the intent is visible at the call site.

The values must stay exactly the same, because callBack and whatever persists these properties probably switch on the numeric code. Only the spelling changes, not the behaviour. Every other DynProperty construction across the chart classes needs the same treatment, mapping each number to the matching constant. A test should check that each constant equals its old literal, for example that STRING is 3, and that these three properties still report type 3.